During package sign-in, a transport package can fail to be processed when the earlier express-order creation call returns no order. The code still tries to copy the customer code onto that order. Sign-in should still complete in this case, with the customer code copied only when an order exists.

In the sign-in branch, after setting ExpressCompanyId and TransportPackageStatuId to SignIn, the code assigns transpack.CustomerCode to expressOrder.CustomerCode without checking expressOrder. The comment above that assignment says it needs a non-null order from the creation call. That creation call can probably yield null. When it does, the assignment throws, and the rest of the update, including setting ChinaSignInOn, is never reached for that package.

I'll guard only that one assignment with a null check on expressOrder and leave the rest unchanged. That way the package still gets its status and sign-in time. I'll also reword the comment so it describes the conditional copy. An alternative would be to skip the whole package or throw earlier. That would withhold the sign-in status for a reason that has nothing to do with the package itself, so I don't want it. I also still need to check whether later code in this method dereferences expressOrder. A test should run sign-in with the creation call returning null and check that the status is SignIn and ChinaSignInOn is set. A second case should check that CustomerCode is copied when an order is returned.